When loading the saved layouts for a report fails, the data access call has already shown its error, but the form then goes on to use a result table that does not exist and fails again. The form should stay usable, with the grid left empty.

Right now the form calls FindAllstiUserReport(reportKey) and goes straight on to work with _DataSet.Tables["stiUserReportDT"]. First it builds the lookup source with the synthetic default-layout row, and later it binds gridControl1 to that table. A failed query has shown its message and left no table, so the Tables indexer returns null and the next use of it fails. Probably that is a null reference exception, which stacks a second, less clear error on top of the one the user already saw.

I check for the missing table right after the query, before the synthetic row is built, and return. I put the same check again just before the grid binding, after HideLoadingPanel, though the earlier return already skips HideLoadingPanel on that path. A test should make the query fail and confirm that no exception follows and that the grid has no data source.